The COM server's registration and startup code is hard to read. The install helper stores the result of the ten-minute process wait in a misspelled local before testing it. The parent-process lookup goes through a throwaway variable. Both RegisterTypesAndInterfaces and UnRegisterTypesAndInterfaces declare an exception holder and a return-value variable that only relay values. The type-library attribute pointer is named pt1. I want this file cleaned up so each step states its intent directly, without changing any behaviour, output or return codes, so the registration paths are easier to review and maintain.

This file has several small pieces of indirection that hide what the code does. After starting the helper process, the code assigns the boolean from process.WaitForExit to a local called excitedOk, a misspelling, and then tests its negation to throw InvalidOperationException. When it attaches to the parent process, it stores Process.GetProcessById in a local named process and immediately copies that into parentProcess. Neither local is used anywhere else, so I can fold both into the expressions they feed.

The two registration methods have the same shape. Each declares an Exception unhandedException and an int returnValue at the top. In every catch, the caught exception goes into unhandedException and is then passed straight to Console.WriteLine, and the method then returns a literal code (-2, -6, -12 or -16). On success, returnValue is set to 0 and then returned. These variables carry no state across branches. I'll drop both declarations, pass ex or e directly to the format call, and return 0 directly. The StringTable ids stay untouched, so the console output and return codes stay exactly the same.

In the unregister path, pt1 holds the pointer filled by typelib.GetLibAttr. That pointer is marshalled into a TYPELIBATTR and later released in a finally block via ReleaseTLibAttr. I'll rename it libAttrPointer, and the rename has to reach all three uses: the out argument, Marshal.PtrToStructure, and the release in finally. Missing the finally would not compile, so the compiler guards this rename. The other option would be to restructure the attribute handling, for example by wrapping acquire and release in a helper. That would change control flow around the finally and go beyond a readability pass, so I'm keeping the try/finally exactly as it is.

Edge cases are mostly about evaluation order and scope. Inlining WaitForExit into the if condition keeps the single call and the same timeout cast. Inlining GetProcessById means that if it throws, parentProcess is simply not assigned, just as before. The surrounding try around EnableRaisingEvents and the Exited subscription stays the same. In the register methods, the inner catch variable ex and the outer e don't collide once the shared outer local is gone. Their scopes are already separate catch blocks.

Nothing outside this file needs to change for it to compile. The same kind of cleanup is happening across the server code: clearer names in ComRegistrar and TotalFileSystemService2, and dropping redundant using aliases and temporaries elsewhere. I'll keep this file consistent with that style, with descriptive names and direct returns, and won't touch any public signature here.

Since this is behaviour-preserving, I'll test return codes and output, not structure. Registering and unregistering with a valid type library should still return 0. A failure inside the inner try should still print the exception through the same string id and return -2 or -12, and an outer failure should return -6 or -16. The type-library attribute must still be released when TryUnRegisterTypeLib throws. If the install helper runs past the wait, it should still raise InvalidOperationException.